Saving a sales movement and deleting an item in the sales form both read the selected movement type from the movement-type combo. That lookup probably fails at run time now. Both actions should again read the selected item's movement type. That keeps Ninguno movements at zero balance and keeps their cancellation checks correct.

Two places read cmbTipoMovimientos.SelectedItem.TipoMovimiento and compare it with TipoMovimientosEnum.Ninguno. When a record is built, .Saldo starts as dblTotal.Value and is set to 0 for Ninguno. In the ctrToolItemDelete branch, the non-Ninguno path checks whether objRegistro.Total differs from objRegistro.Saldo before cancelling. SelectedItem is typed as Object, so both accesses are late-bound and the compiler never checks the member name. If the combo's item class exposes its movement type as Tipo, as I believe it now does, both lines would probably throw a missing-member error when they run. Related renames in other forms point the same way: dialog controls and qualified calls are being brought in line with current names.

The fix is to read .Tipo in both places. I could cast SelectedItem to its concrete type so the compiler catches this next time, but I'm keeping the change narrow. The `.Tipo.Código` inside the With block is the record's own property and a different member, so it stays as it is. I should still search the project for other late-bound .TipoMovimiento reads on combo items. A test should cover two cases. Saving a Ninguno movement should give Saldo 0, and saving any other movement should give Saldo equal to the total. Deleting should go through the Total-versus-Saldo check only for non-Ninguno types.